The PDT11 template lookup worker no longer builds against the shared definitions it depends on. It names the folder provider interface in a form the compiler no longer resolves to the type, and it uses template version members in a spelling the enum no longer has. Neighbouring template and PDN workers have the same kind of mismatch. I want this worker to compile and reference the current type and member names, with unchanged behaviour: the same version defaults, the same validation per version, and the same files copied and written. Until then, the storage project cannot be built.

Today the worker holds a field and takes a constructor parameter typed as plain IFolderProvider. It refers to TemplateVersion.v1 and TemplateVersion.v2 throughout. Reading a lookup file starts at v1 and tries Enum.TryParse on the "v" entry, and an Unknown result falls back to v1. Validation switches on v1, v2 and Unknown. Copying global files switches on v1 (.lay and related files) and v2 (.lsg and related files). Every writer forces v2 and emits a "V=" line using the integer value of v2. None of this logic is wrong. The names just no longer match what the shared definitions declare, so the file does not compile.

The folder provider reference probably fails because an IFolderProvider namespace now sits alongside the interface, so the bare name resolves to the namespace. The sibling workers need IFolderProvider.IFolderProvider for fields and constructors, and I'll do the same here. A using alias would also work, but it would make this file differ from its neighbours for no gain. The enum now spells its members V1 and V2, which the other template worker also needs in place of its old Version1. So each v1 becomes V1 and each v2 becomes V2. That covers the default, the Unknown fallback, both switch statements, the model initialisers, the forced version before writing, and every "V=" line built from the cast. Unknown keeps its name. The diagnostics field and parameter here use IDiagnostic, so I'm leaving them as they are. I still need to check that this name resolves as intended, since the other workers qualify IDiagnostics.

The main edge case is parsing. Enum.TryParse on the "v" value works by member name or by number. The files this worker writes always carry the integer, through (int)TemplateVersion.V2, so numeric values keep parsing as before, as long as the underlying values of V1 and V2 match the old ones. I need to confirm that in the enum definition, because a shift there would silently change which validator and copy branch existing files hit. Textual values like "v1" would have matched the old names and won't match V1 under the default case-sensitive parse. They would fall through to the V1 default anyway, so a "v2" or "V2" typed by hand are the only inputs whose behaviour changes. I'm not adding case-insensitive parsing, because that would be a behaviour change outside this fix.

Other files need the same kind of renaming. TemplateFileWorker needs IDiagnostics.IDiagnostics, IFolderProvider.IFolderProvider and TemplateVersion.V1. Its FileReadStatusType values become Error and NoFile. The PDN workers need CapsuleType.none, postproc and xfile, and the ReadWriteFileStatusType values Pending, Properties and Symbols. Each of these is a name mapping only, and I'll keep the branching exactly as it is.

I'm rejecting two other approaches. Reintroducing the old names as aliases in the shared enums would keep two spellings alive. Casting to int at the call sites would hide intent and break the switch statements' readability. Direct renames at the call sites are the smallest change.

A test should pin down that a lookup file with V=1 reads as V1 and one with V=2 reads as V2. A missing or unparseable version should end up as V1. Validation should dispatch to the V1 and V2 validators accordingly. Every writer, including the upgrade path and the new-template path, should emit a first line of "V=" followed by the integer of V2. Copying should produce .lay for a V1 global template and .lsg for a V2 one. And the project has to build.